Calling Clone on the typed array wrappers, such as OperationDescriptionArray, returns an object that shares the original's backing array. Writes through one show up in the other until either is resized. Clone should return an independent shallow copy, matching what System.Array.Clone gives callers.

Right now Clone calls MemberwiseClone. That copies only the wrapper, so both objects point at the same _array. The doc comment even warns that writes leak between them until one calls Resize. That is surprising for anything named Clone, and it differs from the array semantics these wrappers expose. I want each clone to own its array while the elements stay shared. Deep-copying the elements would be wrong, since Array.Clone is shallow. The simplest fix is to build a new wrapper with the constructor that takes a typed array and pass it _array?.Clone() cast to the element array type. If _array is null, null is passed through, which probably matches how that constructor already handles an empty wrapper, but I should check that it accepts null.

The same pattern repeats across many generated wrappers: DelegatingHandlerElementArray, ClaimArray, MessageArray and others. I'll change every one and update their comments. A test should write an element through the clone and confirm the original is unchanged, and also check that the element references are identical.